When creating or copying a ticket number record ("Alta" or "Copiar"), the code is picked from every company's existing codes, not only the current company's. A code that is used only by another company gets skipped even though it is free here. Only the current company's codes should count as taken.

In the "Alta" and "Copiar" cases, the code runs SELECT DISTINCT(IdNumTicket) FROM dat_numero_ticket with no filter and loads the result into a DataTable through AccesoDatosGenerico.EjecutaQuery. The existing comment already notes the mismatch: the duplicate check is per company, but this query reads codes across all companies. So a code that only another company uses is treated as taken and skipped, and the current company's numbering gets gaps for no reason.

The fix is to add a WHERE IdEmpresa condition using Globales.IdEmpresa, so the set of used codes matches the per-company scope of the duplicate check. I also need to update the comment to match. The value is concatenated into the SQL, as other queries here probably do. I should confirm that Globales.IdEmpresa is numeric; if it is a string, it needs quoting.

A test should create a record for company A when company B already holds the next code. The suggested code for A should then not skip B's code, and codes already used by A should still be skipped.